When the contact, calendar or task folder has to be recreated during a sync, the code reopens it through Outlook's active window. If no Outlook main window is open, for example when Outlook runs minimized to the tray or without a window, that step fails and the sync breaks. The folder should reopen whether or not a window is open.

In the three sync routines for contacts, calendar and tasks, the fallback path calls CreateDefaultFolders. It stops with -1 if the stored ID in contactFolderID, calendarFolder1ID or taskFolder1ID is still empty. Otherwise it opens the folder through o.ActiveExplorer().Session.GetFolderFromID. ActiveExplorer() returns null when Outlook has no explorer window, so this lookup probably throws a NullReferenceException in exactly the background case where sync most often runs. The folder lookup has nothing to do with a window. The application object, o, already exposes the same MAPI namespace through o.Session.

I plan to call o.Session.GetFolderFromID directly and keep the empty-ID guard and Missing.Value as they are. When a window is open, the result should be the same, because both paths probably reach the same session. A check that an explorer exists before using it would only turn the crash into a skipped sync, so I prefer dropping the window dependency. Other calls to ActiveExplorer() in the project still need a look. A test should run the recreation path with no explorer open and confirm that each of the three routines gets its folder instead of throwing.